The notification details dialog is still a plain Windows Forms window with a standard link label and a system button. It looks out of place next to the rest of the DevExpress-styled update view. It should look and behave like the other dialogs, and clicking its address must still open the notification's URL.

The tests should also drive dialogs the way a user does: clicking the real buttons and pressing Enter, not setting results directly. Broken button or default-key wiring then shows up as a test failure.

Today NotificationDescriptionDialog derives from Form and holds a LinkLabel named urlLinkLabel and a Button named closeButton. The tests answer it by reading titleLabel, descriptionLabel and urlLinkLabel and then calling dialog.Close(). They never click the link, so the URL launch is not exercised. Elsewhere, the required-updates dialog is answered by setting dialog.DialogResult directly, and the incompatibility prompt by clicking its proceed button by text. Those shortcuts skip the parts that can actually break: whether a button really carries a DialogResult, and whether Enter reaches a default button.

I'm moving the dialog to XtraForm, with a HyperlinkControl named urlHyperlinkControl and a DevExpress SimpleButton for closing. The link handler becomes urlHyperlinkControl_ClickHyperlink and still calls UrlLauncher with notification.Url. I'm keeping CancelButton pointed at closeButton. The stacking logic in the constructor only needs the renamed field. Giving the hyperlink a fixed width with vertical auto-size and turning off mnemonics keeps long URLs, including ones containing ampersands, from being clipped or mangled.

In the tests I'm replacing the shortcuts with real input. The required-updates dialog gets a click on the localized OK or Cancel button, chosen by the requested answer. The details dialog reads urlHyperlinkControl, clears the opened-URL marker file, and sends a left mouse click to the hyperlink through its OnMouseClick. It then closes by clicking the button whose text is the localized Control_okButton. The assertion then checks that the launched URL is the notification's address. I'm deleting the marker before the click so a stale file can't make the check pass. The incompatibility prompt is accepted with Enter. That needs a helper that pushes a WM_KEYDOWN for Enter through the form's PreProcessMessage, the way dialog keys are handled. I'm also adding ControlAt, which finds the innermost child under a point, for locating controls the way a click would.

The message-box path needs one more case. With DownloadAndSendNotification, pressing Enter should make DisplayNewNotificationsMessage return true. Clicking the view-incompatibilities button should still return false. Together these fix the default button in place. Separately, the expression test drops the row for a null name with version 5.0. It adds checks on an update-incompatibility title listing unnamed products with full, lower-only and upper-only ranges. That probably pairs with wording changes in ResourceUtils that I still need to check.